Two kinds of stale state survive a profile reload. If a player turns a shield off and the profile loads again in the same session, the game still reports the shield as active. And after deleting all server-backed prefs, any pref that was set but not yet sent still reaches the server on the next sync, so it comes back after signing in again. Both make the client show data the player removed. I want both behaviours fixed and covered by model tests that exercise a real sign-out and sign-in.

In Profile's load path, m_isShieldActive is only ever set to true when the data contains "shieldActive", and nothing sets it back to false. MyProfile.Instance lives for the whole session, so once the flag is true it stays true through any later load, even after ShieldManager.Instance.Deactivate() has cleared it on the server. The fix is to assign the flag from the presence of the key on every load. ServerPlayerPref.DeleteAllKeys has a similar gap. It resets m_scriptData but leaves the pending m_requestData and m_dataQueueSize alone. A SetString just before the delete is still queued, and ServerUpdates.SyncProfileJSONData then sends it. So DeleteAllKeys also has to clear that queue and reset the count.

For the shield test, the bug only shows when the profile object is reused, so a fresh start could hide it. I want a helper that signs out through the UI and back in as the same guest without a restart. It closes SergeantReportingPopup, opens the profile, goes to login from UserRegisterPopup, backs out of LoginScreenManager and picks guest sign-in, then asserts the scene is "Menu".

The shield test first activates the EightHrs shield, reloads with SignInAgainAsGuest and asserts IsShieldActive is true, so the later false is not vacuous. It then deactivates, settles, runs the new sign-out/in helper and asserts the flag is false. The prefs test sets "LastMissionVisitedID", deletes all keys, syncs, settles, signs in again and asserts HasKey is false. That pins the queue being dropped, not just the local data.